Selecting the same exporter page more than once makes its handlers run repeatedly. Each time the page is chosen, material changes and export-button updates are handled once more, so DataChanged fires several times per event. Each event should be handled exactly once, no matter how often the page is chosen.

Right now Active() adds DataChanged to m_MainWindow.exporterMaterial and m_MainWindow_ExportButtonEnable to m_MainWindow.ExportButtonEnable on every call. Nothing removes them first, so a second call leaves two subscriptions and every event runs each handler twice. Its own comment admits this. Active() probably runs each time the page is selected, so the count grows with use.

One alternative is to track a "subscribed" flag. Removing each handler just before adding it is simpler and needs no extra state. C# allows removing a delegate that was never added without error, and a delegate built from the same target and method matches the one added earlier, so the removal hits the right entry. The first call still behaves exactly as it does now. A test should call Active() twice, raise both events, and check that each handler runs exactly once. If another place unsubscribes, for example a deactivate path, it probably stays correct, but that still needs a look.